This GlobalMap popup view model in Assets.ViewModel.Base.Popups.GlobalMap still carries using directives for namespaces it no longer needs. The unused imports clutter the file and may break the build if those namespaces are moved or deleted. The file should import only what it actually uses.

The file imports Assets.Model.Base.Gameplay.Commands, Assets.Model.Base.Gameplay.Common.Notation, Assets.Model.Base.Gameplay.Network.GameServer.Misc and Assets.Model.Base.Gameplay.Node.Refs. As far as I can tell, the class body no longer references any type from them. These are probably leftovers from when commands and node refs were wired in directly. Several neighbouring popup and control view models carry the same kind of stale Base.*.Commands and Misc imports, so I'm cleaning those up in the same pass. In a few of them, a Base namespace is also swapped for its non-Base counterpart, for example Assets.Model.Common.Localization.

I'm deleting only the four imports. I'm not adding global aliases or reorganising the others, so the file keeps its existing mixed Base and non-Base import pairs. The risk is an extension method or type resolved only through one of these namespaces. Before committing, I still need to confirm that nothing in the file depends on them. The check that matters is that the project compiles cleanly with no new unresolved-type errors. No behaviour changes, so no new runtime test is needed.